Shelving fails outright when svn status reports a replaced item ('R'): the parser throws "File status 'R' is not supported" and the whole shelve aborts. Replaced files should be shelved as modified changes. Externals ('X') should be ignored rather than aborting the shelve.

The status parser switches on the first column. 'M' maps to Modified, ' ' keeps State None, and a handful of codes like '?' and '~' also stay None. Anything else falls to the default branch, which throws NotSupportedException. 'R' lands there today, so one replaced file kills the parse. A replaced item was deleted and then added back in the same place, so for shelving its content simply changed. Treating it as Modified beside 'M' is the honest mapping, and better than inventing a delete-plus-add pair. An external ('X') belongs to another working copy, so I group it with the blank column and leave State None. 'I' still has no sensible meaning here and should keep throwing.

The parser test that uses 'R' as its unsupported code has to switch to 'I'. So does the end-to-end test that feeds an 'R' line through stdin and expects the "Failed|File status ..." row. New assertions should pin down that 'R' formats as "(M) - r.txt" and that 'X' gives a null ToString.